The configuration fragments build their controls with local variables whose names say nothing about what they hold. In the Lun11m3 additional settings screen, the four checkboxes for remote configuration, USB remote configuration, sending an image on the alarm button and remote photo are called duck, duck2, duck3 and duck4. Reading or changing that method means tracing each variable back to its CreateCheckbox call to learn which setting it controls. These locals should be named after the setting they represent, consistently across screens, with no change to what any screen shows or how it behaves.

In LoadDataFromModel, the fragment creates each checkbox with UIHelper.CreateCheckbox and gives it a label from Language, the current value from the model, and a handler that writes e.IsChecked back to the matching model property. It then casts the result to CheckBox to call SetTextColor with MainConstants.TITLE_TEXT_COLOR and adds it to ul. The code works, but the local names duck through duck4 tell a reader nothing. Anyone editing one of these blocks has to read the whole CreateCheckbox call to find out which setting a variable belongs to, and a paste slip between two near-identical blocks would be hard to notice.

The fix is to rename each local after the model property it drives: remoteConfigCb for EnableRemoteConfig, remoteConfigUsbCb for EnableRemoteConfigUSB, sendImageOnAlarmCb for SendImageOnAlarmButton, and remotePhotoCb for EnableRemotePhoto. The Cb suffix marks these as checkbox controls and keeps them apart from the model properties. The same renaming runs through the other fragments. Another screen uses chbInst and rcuInst for the same two remote-config checkboxes, and those become remoteConfigCb and remoteConfigUsbCb, so the same setting has the same local name on every screen. Elsewhere ll3 becomes operatorLayout, sp2 becomes operatorSpinner, z and z1 become val and val2, trenogaLayout becomes silentCheckboxLayout, and poke_adapter becomes break_adapter because it is built from GlassBreakList.

I am choosing a plain rename over pulling the create, colour and add sequence into a helper, even though that sequence repeats four times here and more across the project. A helper would change how the views are built, and might tempt a change to the extra false argument some call sites pass to CreateCheckbox. This fragment does not pass that argument, so merging the call sites would need a decision about defaults. That is a separate change with its own risk. A rename keeps the work purely mechanical and easy to review.

The points to check are scope and shadowing. Each new name must be unique within LoadDataFromModel and must not collide with a field or with a later local. In particular, the siren and jamming checkboxes created further down the method need checking, since the jamming handler captures the siren checkbox. Each delegate captures only model, not the checkbox variable, so no closure depends on the old names. Still, I will search each file for any leftover use of duck, duck2, duck3 or duck4 so nothing breaks the build.

Nothing outside these methods should need to change, because the variables are locals. Resource IDs, Language keys and model properties stay as they are. The order of AddView calls, and so the on-screen order, stays the same. That order is remote config, the installer password label and edit, USB remote config, send image on alarm, then remote photo. The text colour is still applied to each checkbox.

Since behaviour is meant to be identical, the main check is that the project compiles. A light UI test for this fragment could confirm that it still shows the four checkboxes in the same order, each reflecting its model value, and that toggling each one updates only its own property. That test guards against a block being mixed up with its neighbour during the rename.